When two requests insert a row into MCS_CVIEW_DRIVER_19 at the same time with Uid1 left at 0, both can get the same next number. The insert method derives it from MAX(UID1)+1, so one insert collides or two rows share an id. Concurrent inserts within this process must each get a distinct UID1 while keeping the "0 means assign the next number" behaviour.

Today insertMcsCviewDriver19Dto checks whether Uid1 is 0 and, if so, calls getMaxId, which reads MAX(UID1) from MCS_CVIEW_DRIVER_19 and probably adds one. It then opens a connection and runs the insert. Nothing stops a second thread from reading the same maximum between the first thread's read and its insert. That is a classic read-then-write race, and both inserts end up with the same id. The fix is to make the read and the insert one critical section. I'll use a static lock object shared by all instances, since each DAO instance runs against the same table.

I'll take the lock only when an id is being assigned, so callers that pass an explicit Uid1 are not serialized. I'll use Monitor.Enter with the ref lockTaken flag rather than a lock block. The lock has to span the whole insert and be released in the existing finally after the connection closes, and a lock block can't easily be conditional across the try. The flag makes sure I exit only if I actually entered, even when an exception is thrown mid-way.

This only serializes callers inside one process. Other processes or app servers writing this table could still collide, and probably only a sequence or identity column would cover that. The insert may also run inside a caller's transaction that commits later, which I'd still need to check. A test should run several parallel inserts with Uid1 = 0 and assert that the ids are distinct. It should also check that a failing insert releases the lock, so a later insert still proceeds.